The mode-sharing views for a single rented vehicle, the start-rental prompt and the vehicle station detail still carry a template-type override mechanism. The app-level override for the first two should go away, so each of these three views is simply built from its own class.

Right now the app setup assigns SharingSingleVehicleRentalView.TEMPLATE_TYPE and SharingStartRentalView.TEMPLATE_TYPE to SYTARA subclasses. Each view has a static CreateInstance that calls Activator.CreateInstance on that type. SharingVehicleStationDetailView does the same reflective construction with an Odv argument. I am dropping the TEMPLATE_TYPE fields and the two parameterless CreateInstance factories from the view file. The station view's CreateInstance(odv) stays but directly constructs SharingVehicleStationDetailView. With the fields gone, the two assignments in the app setup no longer compile, so they go too. So does the Views.ModeSharing using, which only served those lines. The other template registrations, such as SharingActiveRentalViewModel.TEMPLATE_TYPE, remain untouched.

The side effect is that the SYTARA subclasses are no longer substituted at runtime. I should probably check whether those subclasses are still referenced anywhere. I also need to check that no caller still uses the removed parameterless factories. Any such caller would have to construct the view directly. A test should confirm that SharingVehicleStationDetailView.CreateInstance(odv) returns a SharingVehicleStationDetailView showing odv.Name.